When a foul ball stops a computer-controlled fielder in the middle of a run, he drops any throw that later comes to him, even one that arrives at catch height right where he stands on his base. The ball goes straight past him. An idled fielder should be able to make a standing catch of a throw to his base and hold the ball until he throws it back. This matters because a throw to a covering fielder after a foul currently becomes a loose ball. That breaks the play and can let runners advance when they should not.

When a fielder is idled or reset, the code calls MovementManager.Stop() and FielderBT.ResetMovement(), and clears flags like IsChasingBall. In one of the reset paths it also sets MovingSpeed to 0. The foul path goes through the FielderDispatcher's OnBallDead, which idles the fielders. But the behaviour tree keeps its own current move speed and direction, which its seek step sets every frame while he runs. ResetMovement does not appear to clear those two values. So after a foul stops him, his tree still reports run speed and a run direction. When a throw then comes, the AI catch logic probably looks at that speed. It decides the standing catch doesn't match his motion, and it drops the catch every frame until the ball is past him.

I want the fix where the stale state is created, not in the catch logic. Every place that calls FielderBT.ResetMovement() to stop a fielder should also zero the tree's move speed with SetCurrentMoveSpeed(0) and its direction with SetCurrentMoveDirection(Vector3.zero). There are three such places: the full idle that also stops the MovementManager and resets the look-at, the reset that zeroes MovingSpeed and the role, and the rundown-cover clear. I could instead loosen the catch selection to ignore tree speed when the fielder isn't actually moving. That would hide the mismatch, and it would leave other readers of the tree's speed seeing a run that isn't happening. Clearing the state at every stop point keeps the tree consistent with the stopped fielder. I also need to check whether ResetMovement itself should do this. Putting the reset there might affect callers that reset movement mid-run on purpose, so adding the two calls next to each existing ResetMovement call in the stop paths is the narrower choice.

One edge case is a fielder who is legitimately moving again right after the reset. His tree's seek sets speed and direction again on the next frame, so zeroing them costs nothing. The rundown-cover path matters for the same reason: after a rundown ends, a fielder shouldn't carry a run speed into a later catch.

The test should reproduce the exact situation. It puts the second baseman on second base and fakes the mid-run state by setting his tree speed to MaxMovingSpeed and his direction to forward, as the seek would leave them. It then calls the dispatcher's OnBallDead with a foul through reflection, since the method isn't public. After that the shortstop throws to second base. The throw is built as ThrowAnimAction builds it, aimed at the base at ThrowReceptionHeight, with a launch velocity from BallisticTrajectory and the landing solved from the trajectory. The test dispatches the throw attempt to the receiver, waits 25 frames, and asserts that the receiver HasBall. If the assertion fails, its message gives his actual move speed and the ball's position, which would show whether leftover speed was the cause. I'll also extend the class summary to list this new fielding play.